When the whole plate is shown in the Deep View, hovering over a well in an ATP ratio image gives a wrong tooltip. It reports a pixel intensity of 0.000 on an object, and only gives the right value after the well has been opened. At the overview a well is drawn only at a coarse pyramid level, so the tooltip should report the value from the level that is actually on screen: the real ratio on an object, and "Background" off the objects. A test should cover a multi-level image viewed at a coarse level.

The tooltip path I test today goes through RatioImageEngine. It builds a Deep View engine over a processed ATP task's ratio image with a single pyramid level of Size by Size. Its color fetch always decodes tile level 0 from the TIFF the task result gives, whatever the spec asks for. That setup can only exercise the case where the well is open at full resolution. The overview case is never reached, because there is no coarse level to be at. The existing test says nothing about the bug.

The symptom reads as follows. At the whole-plate view the engine loads only a coarse level of the well, but the mouseover reads level 0. Level 0 is loaded only once the well is opened, so the lookup lands on data that is not there and comes back as 0.000, even on an object. The fix belongs in the mouseover code, which should sample the level that is loaded for the view. That code lives outside this test file and still needs a careful look. Here my job is to make the test engine able to reproduce the failure and to pin down the fixed behaviour.

So the helper has to describe a real pyramid. I give it a size and a level count, with defaults of Size and 1 so the existing test keeps its exact behaviour. The levels list is built with each level's ImageSize being size shifted right by the level index. The fetch callback decodes the tile at specs[0].SourceTileSpec.PyramidLevel instead of 0. Without that last part, a coarse-level fetch would be handed level-0 data. The tooltip might then look right for the wrong reason, or fail for a reason unrelated to the bug. I prefer extending the one helper with optional parameters over adding a second near-copy, because the tender wiring and the metadata callback must stay identical between the two tests.

For the new test I use a 1408-pixel task with 5 levels and set a single view at level 4 over the full well rect. Level 4 is 1408 >> 4, which is 88 pixels, so each coarse pixel spans a 16 by 16 block of the full image. The probe points have to be ones where the coarse pixel still falls clearly on an object or clearly on background. Otherwise the test would hinge on how the downsampling rounds edges. I take (6.5, 1401.5) as a point on an object and expect a Pixel Intensity of 1.000. I take (700.5, 700.5) as a point off the objects and expect "  Background". Coordinates are normalised by dividing by 1408, matching the helper's image size.

The blend config, the color range of 0 to 2000, and the way the tooltip string comes out of FormatColorMouseOver through DvObjectToolTipInfo all mirror the existing test. Any difference in the result then comes from the pyramid level alone. The mouseover callback captures the last DvMouseover the engine sends to the tender, as before.

What the test must pin down is that at the overview, on an object, the tooltip reports the real ratio rather than 0.000, and that background is still reported as background and does not pick up a spurious value from a coarse pixel. I also want to confirm that the default-argument path leaves the existing level-0 test unchanged.